The class that sends player data to the server is being renamed across all the partial `SqliteMethodImplementation` files. This file still calls it by its old name, `DraribexInterfaceimpl`, in the achievement, businessman-time, travel-businessman and captain-businessman sync methods. Once the rename lands, the project no longer builds. These calls need to use the new name so each change keeps reaching the server through one shared instance, as before.

Depending on what else exists in the project, the bare `UserMoreData` and `UserMaterials` names may also stop resolving cleanly in this file.

Each sync method here builds its proto request, fills its list (`request.achie`, `request.mantime`, `request.traman`, `request.captain`) and hands it to `Singleton_CSharp<DraribexInterfaceimpl>.Instance.UpdateData`. The other partial files are switching the same call to `Singleton_CSharp<VelbenoInterfaceimpl>`. The new beginner/GA file is written against the new name from the start. So this file has to follow or it will not compile. I rename every call site to the new class and leave the request building as it is, so no payload changes.

I could keep the old name alive as a thin subclass or wrapper so untouched code still compiles. I reject that. `Singleton_CSharp<T>` is keyed on the type argument, so it probably holds a separate instance for each T. Two names would likely mean two instances, each with its own connection state, and updates would be split between them. One name across all partial files avoids that.

The file also imports `proto` wholesale, and it refers to members of `UserMoreData` and `UserMaterials`. Another type with one of those names may exist elsewhere in the project. If so, the bare name becomes ambiguous or binds to the wrong type. That still needs a check. Explicit alias directives pointing both names at the `proto` types fix the binding without touching any usage further down. The new file does the same with its short `UM` and `MD` aliases.

Behaviour should stay exactly the same. A build with no remaining reference to the old class name is the first check. Beyond that, a test should confirm two things for each of these methods: that one request of the right type reaches the single interface instance, and that the request carries the same fields as before.